Import > OPUS can only run through the menu today. It opens a file dialog, does the work, and ends with message boxes. Because of that, nothing can check automatically that the OPUS .xml mark blocks are turned into the right description records. I want the import itself to be callable with a list of file names, with any error handed back instead of shown, so a test can feed it a NEW block and a RECOVERY block and check the records that follow the highest SSN. The menu must behave as it does now for users.

Today mnuImportOPUS_Click does everything in one body. It sets On Error, lets the user pick files in OFD1, and calls GetHighestSSN. It then loops over OFD1.FileNames, running each file through FTA and walking the lines for MARK_METADATA blocks. Afterwards it refreshes frmDescription.LoadSSNBox and shows either "Import complete." or the error text. Errors travel in TempHighSSN, and every check jumps to the Error_Handler label. That handler closes files, shows a MsgBox, and calls SaveErrorInfo with sender.name. None of this can run in a test: the dialog needs a user, the message boxes block, and sender is required.

I'll split the handler at the point where the file names are known. The dialog, the GetHighestSSN call, the LoadSSNBox refresh, the final message and the error handler stay in the click handler. The per-file loop and all its locals move into a Friend Sub, ImportOpusFiles. It takes the file names as an array and TempHighSSN ByRef, which the test sets up by calling GetHighestSSN itself. ByRef keeps the existing convention of reporting errors through that string, so the caller's check after the call is the same test it already makes. I'm not turning the error string into a return value or an exception, because FTA and GetHighestSSN already use this pattern. Friend is enough for a test project that reaches the method by name.

Inside the new sub there is no Error_Handler label, so the FTA failure check becomes Exit Sub. Every other GoTo Error_Handler in the loop body still needs a look, since any that remain won't compile. One behaviour does shift. An FTA failure on a later file used to skip LoadSSNBox. Now the caller refreshes the list before its error check, so records written from earlier files still show. That is what the existing comment already says is intended. The new sub sets up no handler of its own, so a runtime error inside it probably propagates back to the caller's On Error GoTo Error_Handler. The caller then still does FileClose, shows the message and calls SaveErrorInfo with sender.name, as before.

Edge cases to keep in mind are an empty file-name array, which simply does nothing, and a file that FTA rejects partway through a multi-file import. The local x stays in the click handler; I'll leave it there.

The test should write one existing record, build an opus.xml holding one NEW and one RECOVERY block, and call the method through reflection. It then asserts that the error string comes back empty. Record 2 should hold the upper-cased designation, the monument and setting codes with the setting zero-padded to "07", DRCode "D", and the description text. Record 3 should carry "TOWER BASE", the PID HV0047, DRCode "R" and RecCode "M". Together these pin that new records are placed after the highest SSN and that NEW and RECOVERY blocks are told apart.